Several reference-list entity classes, including FinansSupportType, TradeSubType and DeliveryWorksType, each carry their own copy of the same Id/Name properties and identical stream read/write code. Any fix to the wire format would have to be repeated in every class. The duplication should go, and the serialized format must stay exactly the same.

FinansSupportType implements ISerializableListItem on its own. It declares Id and Name, its Read gets an Int32 and then a nullable string through ReadNullableString, and its Write emits the same pair with WriteNullable. TradeSubType, DeliveryWorksType, DrugChangeReason, CompetitionTypeJustification and CriteriaCharacteristicAvail repeat this byte for byte. The only part that really differs is OutRead, because it must construct the concrete type. I'll move the properties, Read and Write into a shared abstract base that implements the interface. OutRead stays abstract there, and each subclass overrides it to return a new instance of its own type from the stream. Plain composition or a generic helper would still leave each class with an interface to implement by hand. The base class puts all the shared logic in one place.

The stream-constructor calls Read from the base, which is fine because Read is non-virtual. The "В потоке" comment moves to the base. The Velvotra.Common using drops out of the subclasses. Elsewhere, an unqualified Utils reference may become ambiguous and should probably be fully qualified. A round-trip test per type should pin down that Write followed by OutRead preserves Id and a null or non-null Name. It should also check that the bytes are identical to before.